In the property-management code, several methods create a local variable just to hold the result of casting `int` to `ObjectIndex`, then use it only once. This is noise. The cast should happen inline so these accessors are shorter and easier to read. Behaviour must not change.

Right now `objectAt(int)` casts `index` to `ObjectIndex`, stores it in `objIndex`, and switches on that. `objectPropertiesAt(int)` does the same and then forwards `objIndex` to the `ObjectIndex` overload. The local is never read again, so it adds nothing. I will put the cast straight into the switch expression and into the argument. The case labels, `m_objProps1` and `m_objProps2`, and the overload that gets called all stay as they are. The `ObjectIndex` overload must still be picked over the `int` one. The explicit cast settles that, so there is no chance of recursion.

The sibling class gets the same cleanup, applied to its virtual `objectPropertiesAt`. It also renames `pmInterface` to `providerManager` and drops redundant `SimpleObjectProperties` casts on `Activator.CreateInstance<TPROPERTIES>()`. Existing tests that call `objectAt` and `objectPropertiesAt` with 0 and 1 should still pass. No new test is needed beyond checking that those indices return the same objects as before.